The stops screen no longer builds against the current shared model. The trip, stop and status enumerations it switches on have been renamed, and the stop-details dialog now takes more constructor arguments. The screen must compile again and behave exactly as before. Each row should still pick the right layout and background for its kind and status. Only the first preparation-time row of a started trip should get a Start/Finish button. Tapping a row should start, finish or realize the stop as it does today. This matters because nothing in the app ships until the screen builds.

The activity's list adapter inflates a layout chosen by stop kind and status. Ordinary stops use Stop_item_ended when finished and a regular layout otherwise, and pauses and preparation times use PayPause_item_ended in the same way. The binder then colours the row by status: white when not started, stopButtonBackground when started, and greyed out with the button hidden when ended. The status-button handler starts a not-started stop, asking for the odometer first when one is required. A started ordinary stop opens the finish dialog, and a started preparation time is realized. Every one of these branches names members like StopKind.Stop, StopKind.PreparationTime, StatusType.NotStarted, StatusType.Ended, TripType.InProgress and TripType.NotStarted. Those names no longer exist in the shared view-model enumerations, so the file fails to compile.

The fix is to map each old name onto its lower-case replacement without changing any condition. StopKind.Stop becomes stop and Pause becomes pause. The preparation-time kind is now decouple. On the status side, NotStarted becomes mutable, Started becomes started, and Ended becomes finished. For trips, InProgress becomes started and NotStarted becomes mutable. I keep the mapping one to one on purpose and do not rethink any logic. The comments around these branches describe behaviour I want to keep. A pause never gets the Start/Finish button. A decouple row that is FirstStop in a started trip does. Tapping a decouple row returns early.

The stop-details dialog's constructor now needs six extra values after the activity and the stop. In FinishStopDialog I pass 0, 5, 0, 120, 0, 0. Their meaning is not clear from this file. They are probably bounds or defaults for values the dialog asks for, but I still need to check each one against the dialog so that finishing a stop shows the same inputs as before.

While I am in the file, I drop the using directives for Android.Support.V4.Widget and HockeyApp.Android. I see nothing in this screen that needs them, and they only add noise if those packages move. The HockeyApp namespace itself stays. The full Android.Support.V4.Content.ContextCompat calls for colours and drawables are unaffected.

Other screens need the same treatment. The stop-details activity compares against StatusType.Finished and ItemType.Details/Order, and those have to move to finished and StopInfo/OrderInfo. There, the check for the stop after the current one becomes StopKind.decouple; I should make sure that comparison still fits the comment about the End stop. The new trips fragment builds the shared TripsViewModel that this screen reads, so the names have to agree across all of them. One thing I leave alone is that CheckIfFirstStopOrPause runs for every bound row even though its result depends only on the trip.

A test should pin down the mapping rather than the spelling. Each kind and status pair should inflate the expected layout and background. The button label should read Start for mutable and Finish for started. Only a non-pause row that is FirstStop in a started trip should show the button. Tapping a started stop should open the dialog, and tapping a started decouple row should realize it. After finishing, the screen should close when the next entry is a pause and the current stop is finished.